When a typed stock code is superseded, the lookup dialog isn't tied to the grid editor that raised it, so it doesn't behave as a child of that editor. The dialog should be owned by the calling editor, and unused project references should be dropped.

In the cell-change handler I call new SharedDialogs().getSupercededBy(stockCode) with only the code. A blank result keeps the code as typed, and a different code replaces the cell value. The dialog gets no owner, so it can't be parented to gridEditor1. I'll pass gridEditor1 as a second argument so the prompt is tied to the editor the user is working in. The popup callers of SharedDialogs.displayPopupModal elsewhere gain an extra argument too, and they pass null there. So SharedDialogs probably now takes an optional owner, and every caller must be updated to match its new signature.

In the same pass I'm removing using directives this file probably no longer needs: FAP_Client.Shared, PayPal_Routines, ReservationFramework, DataHelperCoreVB and ViewModel. The build has to confirm that nothing still depends on them. The blank and case-insensitive replacement logic stays as it is. A test should check that a superseded code still replaces the cell and that a blank result keeps the typed code.